This security library still references the traced mutex type and the native memory allocate/free helpers under their old SPI-prefixed names. The shared base libraries now expose these members under MELRADEX-prefixed names, and other projects are being moved over in the same pass. This module must do the same so that the solution builds against the renamed members.

The class keeps a LockShared field typed as SPIMutexTraced and named "m_LockShared". The well-known-SID lookup calls cSPIW.SPI_MemoryAllocate(pcbDomainSid) to get a buffer for CreateWellKnownSid. Later it calls cSPIW.SPI_MemoryFree(ref domainSid) when the pointer is non-zero. The sibling projects are switching to MELRADEXMutexTraced and other MELRADEX-prefixed types, so the old names here probably no longer resolve. The fix is a rename at each reference site. I keep the constructor argument "m_LockShared" as it is, because the other files keep their trace names unchanged. Adding aliases or shims would leave two names for the same thing, which is what the rename is meant to avoid.

The allocate/free pair must change together, and the ref semantics must stay the same. The code still zeroes domainSid after the free, and SPIExit still runs after it. Other SPI-prefixed names remain: SPIBaseSource, SPICrypto, SPIEnums, and cSPI.SPIExit. I leave those alone unless the base library renamed them too, which I still need to check. A build of the whole solution is the main check. A quick test that runs the well-known-SID path would confirm that the buffer is still allocated and freed without error.